The Qualcomm LTE EMM-state MME code composer no longer builds. Its dependency attribute and receive filter still refer to the message identity by an old name that the identity repository has renamed. The MME code value it passes to the shared base composer also no longer matches the type that composer expects. The composer should compile again and keep reporting the MME code from the GUTI.

Today EpsMmeCodeComposer declares its dependency on MessageIdentity.DEVICE_Qualcomm_LTE_NAS_EMMSTATE. It uses that same identity in the Receive<QualcommLteNasEmmState> filter inside OnActivate. The identity is now exposed as MessageIdentity.QualcommLteNasEmmState, so both places have to move to the new name. They must stay identical, because the dependency attribute and the IsMessage filter together decide which messages reach OnQualcommLteNasEmmStateMessage. The sibling EpsMmeGroupIdComposer reads the same EMM state report and needs the identical rename. Other composers are being realigned to whatever their identities are now called, sometimes in the upper-case style, so I rely on each current name rather than a general pattern.

The value handed to CreateIfChanged is currently cast to int, as the existing "Cast to int for the base composer" comment says. The shared EpsMmeCodeComposer now apparently expects a byte. I keep the int cast on the MmeCode field and narrow that result to byte. A direct byte cast would also work if the field's type allows it, but going through int leaves the current conversion as it is. An MME code is an 8-bit field in the GUTI, so it should fit in a byte without loss. That fit still needs a look at the decoder's field type. The comment now reads a little stale, and I may adjust it.

A test should feed a decoded EMM state message with a valid GUTI. It should assert that the emitted value equals the MmeCode as a byte, and that it is emitted only when the value changes.